A mission row is drawn in pieces from several places. The gauge refresh updates only the bar, the progress text and the complete mark, so the text, XP, panels and skip button can fall out of step with the mission. Completion hides the skip button by hand as a separate step, and loading and setup each rebuild the text their own way. Every redraw should leave the whole row matching the mission's current state. The comment on saturationFactor should also describe what the pool now does with it: weight a mission's chance of being drawn.

Today a MissionBase row has two drawing routines. RenderGauge sets only the gauge bar's scale, the "current/target" progress text and completePanel. SetMissionText sets the mission text, the XP label, the gauge and the locked, timer and skip-button visibility, and then calls RenderGauge. SetUpMission and Load both run ParseMissionText and then SetMissionText. The progress path and Complete call RenderGauge alone. That is why Complete also has to switch off panel.skipButton by hand. Anything else that depends on state, such as a text that should be parsed again, is only refreshed when a mission is set up or loaded.

The cause is that one row has been split across two routines that callers have to pair correctly. I don't want to add another pairing rule. I'll fold everything into RenderGauge. It will parse the text, write the text and XP, show the gauge, hide the locked and timer panels, show the skip button only when neither noSkipButton nor isComplete is set, show completePanel when isComplete is set, and then draw the bar and progress. Every call then redraws the whole row, so Complete no longer needs to touch the skip button: RenderGauge hides it once isComplete is true. SetMissionText goes away, and SetUpMission and Load call RenderGauge directly. Parsing the text on every redraw costs a little more, but this is UI text for a handful of rows, and a row that is always correct is worth it.

initCheck is the other loose end. SetUpMission sets it for fresh missions and Load sets it for restored ones. The intent is "the first check draws the row", which belongs to starting a mission rather than to either path. So I'll set it in StartMission, next to handing panel.skipButton.root to the mission, and drop it from SetUpMission. Load still sets it; that is redundant but harmless. I still need to check how Update consumes initCheck and whether every path reaches StartMission before the first Update; probably it does, through the manager's SetMission.

The locked and timer rows share SetPlainText. Each wrapper currently toggles lockedPanel after the shared call. I'll pass a locked flag in so that SetPlainText sets lockedPanel itself. This keeps the plain row complete in one place, like RenderGauge. This matters more now that the manager sends slots at or past maxUnlockedMissions through NewMission. A slot can then move between locked, timer and real missions across days, and each redraw has to reset every panel it does not use.

On the manager side, MissionCompleted no longer takes the mission, so the call in Complete drops the argument. DrawFromPool now excludes any class already shown in another slot and adds each eligible class saturationFactor times. The field comment here should say it is the mission's weight in the pool, not a cap on how many slots that class may fill. Other mission subclasses that call SetMissionText, or that override SetUpMission and count on it setting initCheck, still need a look.

A test should pin down the row state after each transition. After Complete, the skip button is hidden and completePanel is shown, without any explicit hide. A row with noSkipButton never shows the button. A locked row shows lockedPanel and hides the gauge, XP, completePanel and skip button, and a timer row does the same but with lockedPanel off. A slot that was locked and then gets a real mission shows the gauge again with lockedPanel off. A mission restored by Load draws the same full row as a freshly set-up one.